Ad availability checks crash when a placement defines no list of allowed missing resources and the player is missing items. Such a placement should simply count as having unmet requirements, because it allows no missing items. The check should not throw, so the ad flow keeps working for placements configured without that list.

The availability check reads placementDef.MissingResourcesList into allowableMissingResources. If context.MissingItemIds is non-null, it tests each missing id with allowableMissingResources.Contains. When a placement has no list configured, that property is probably null. So any missing item causes a null dereference inside the Any lambda instead of returning a result. The intended meaning is that every missing item must be in the allowed list. An absent list then naturally means nothing is allowed.

I'll fold a null check into the predicate, so a null list makes any missing item fail and the method returns AdAvailableResult.UnmetRequirements. I'm choosing this over treating null as "allow everything", because that would silently loosen placements. If MissingItemIds is empty, Any is false and the check still passes, which seems right. Tests should cover a placement with no list plus one missing item (unmet requirements), and with no missing items (not rejected here).